When a bond order or quote is read from the trade API response, the BrpInvestorName field always comes back empty or holds the wrong value. It should carry the investor name the server actually sends, so callers see the correct counterparty name.

In the object initializer that builds the record from the unpacker, each property is filled by a GetStr or GetInt call whose key usually matches the property name. Examples are AgencyNo, BondInvestorType, BondInvestorId and TraderId. BrpInvestorName breaks that pattern: it is read with the key "BondInvestorName". If the response packs that field as "BrpInvestorName", the lookup misses and the default "" is stored. That would explain the empty value. If a "BondInvestorName" key does exist, the name comes from a different field. The fix is to read the key "BrpInvestorName", matching the property and its neighbours.

Renaming the property to fit the key would be wrong. The property is the public surface, and the key should follow the wire field name. I should check the interface definition or any packer code to confirm the field really is called "BrpInvestorName". I also want to search for other places that read "BondInvestorName" and may have the same slip. A test should feed a response holding a BrpInvestorName value and check that the property holds it, not "".